The end-to-end tests cannot yet drive the title, stage select and stage clear journey. There is no way to press an on-screen GUI button by its label. There is no way to play through a stage by shooting monsters until a target kill count appears. The check for whether a label is on screen also misses text that is drawn with surrounding spaces. The suites need these abilities so they can cover progress end to end: clearing stage one should unlock stage two in stage select.

Today `Shows` looks for the text wrapped in double quotes inside each item's string form from `Host.Screen`. Any label drawn with leading or trailing spaces inside its quotes therefore never matches. Counters and ammo readouts are probably padded like that. I would rather compare the exact label than loosen the check to a plain substring search, because a substring search would let "3" match "30" or "Kill:5" match "Kill:50". So I take the span between the first and last quote of each item, trim it, and require equality.

The new helpers belong in a `StageTest` class derived from `GameTest`, which keeps stage-playing code apart from the basic tests. `Click` finds the first item whose kind is "Button" and whose text matches. It turns the centre of the item's rect into a mouse position, flipping y against `Screen.height` because GUI rects measure from the top and the mouse from the bottom. It then presses, waits briefly, and releases. `Hunt` works in 0.1-second steps until `Shows("Kill:" + kills)` is true or the time budget runs out. Each step it picks the active object tagged "Zombie" that has a collider and a script, is not named "head", and has the lowest z. It aims a little above that object's position and holds fire. When nothing qualifies, it releases and waits. It always releases the mouse at the end so later input starts clean.

Other code has to change with this. The game manager must end the stage once the kill count reaches the stage total. The title must store the rolled gun and run its check before loading Stage_A. Stage select buttons must read the "HightStage" key. The tests should pin several things. Clearing stage one shows "Kill:5" and "StageClear" and spawns no new monsters afterwards. "HightStage" becomes 2. Clicking "MainMenu" leads to StageSelect, where button two opens.